Several dispatch calls in this file still use raw numbers. AreaCode.UI is written as 0, and the prompt-message event is written as 100. Those literals hide where each message goes and break silently if the constants are ever renumbered. Every dispatch here should use the named area and event constants, as the rest of the code is moving to, with no change in behaviour.

The file's Execute handlers parse the server JSON. For a manual they set gd.Startnum, for a prop they set gd.Description, and either way they then call Dispatch(0, UIEvent.ShopItemInfo, gd). The event code is already named there, but the area is the bare 0. The exchange response path calls Dispatch(0, 100, msg) for every server message and then pushes JieshaoPanel only when the message is exactly "成功". The other panels are being converted from literals such as 4, 124, 153 and 207 to AreaCode and UIEvent members, so this file should match them.

My plan is to replace the literal 0 with AreaCode.UI and the literal 100 with UIEvent.OpenPromptMessage. This only holds if AreaCode.UI really equals 0 and UIEvent.OpenPromptMessage really equals 100. I still need to check both definitions, because otherwise the prompt would stop reaching its listener. The "成功" check, the PushPanel call and the payloads stay as they are. A test should confirm that the prompt panel still receives the server message and that ShopItemInfo still reaches the item panel for both manuals and props.